In the gift-team countdown, the locals holding the time elapsed since VarManager.dataStartGift are named as if they were time remaining. That misleads anyone reading or maintaining the remaining-time arithmetic. The names should say these values measure time already passed, and the behaviour must not change.

The block runs when VarManager.bolGiftTeam is set and giftTeamVideo is not. It subtracts dataStartGift from the current time and stores TotalHours, TotalMinutes and the Seconds component in hoursLeft, minutesLeft and secLeft. Those are elapsed amounts, not what remains. The code then compares minutesLeft against Item.minGiftTeam and subtracts it to get minuteLeftFinal. It also computes secRamase as 59 minus secLeft. Read with the current names, "59 minus seconds left" looks backwards, so the names are the problem, not the math.

I am only renaming the three locals to hoursPassed, minutesPassed and secPassed and updating where they are used. minuteLeftFinal keeps its name because it really is the remaining count. The comparisons, casts and the 59-second arithmetic stay exactly as they are. The hours variable is unused in this stretch, and I leave it rather than widen the scope. No other code refers to these locals, so nothing else needs to change. A test should confirm that oreRamase, minuteRamase and secRamase come out the same for a given start time as before.